The UI command event listeners in TalmeRa.SurvivalCity.Unity.UI refer to IdComponent by its bare name. That name is probably ambiguous or resolves to the wrong type once another IdComponent is in scope. The listeners should keep resolving the command's Id through the shared command IdComponent, so the UI builds and reports the correct id.

Each added and removed handler except the EquipWeaponClient one does the same thing. It casts the incoming IComponent with "as IdComponent" and falls back to entity.id when the cast yields null. This works because on removal or addition the triggering component is either the Id or the command itself. The bare name IdComponent now probably clashes with a second type of that name visible from the UI namespace. That is likely a new IdComponent elsewhere or another using directive. The result is an ambiguity error or a silent cast to the wrong type, which would always return null. entity.id is a TalmeRa.SurvivalCity.SVShared.Command.IdComponent, so that is the type the cast must target.

I could add a using alias per file. Instead, I fully qualify each cast and declaration. This keeps every listener self-contained and leaves the other using directives alone.

The fallback logic stays as it is, including the EquipWeaponClient variant where the cast roles are swapped. The change has to reach every listener that uses the bare name, including files beyond the ones I have open. A test should confirm that removing or adding either component reports the entity's id.